The project task capture wizard (ProjectForm) does not work yet. Its constructor and command routing call members with unclear names, and its window has no controls: no menu bar, no page and no status bar. It also has no defined way to decide which project it captures tasks for. The wizard should open with a single "Tasks" page on a tab strip, between a main menu bar and a status bar, matching the next action capture wizard. It should capture tasks for the project currently selected in the main window's active view. If no project is selected, it should start a new project, the way File > New Project does.

ProjectForm is mostly in place, but each step calls something I can't read. RouteFormCommand hands the command to hdn.a. The constructor calls this.b() and base.a(false), then gets its project from Document.kwb(true). The database load reaches the task table through a chain of .a() calls on DatabaseContext casts. UpdateDocumentViews brackets its notifications with Document.kxe and kxf. None of these names says what it does, and the class also relies on fields (hdn, hdx and the controls) that it has to declare itself.

I'll give each call its plain meaning. The router call becomes hdn.Handle. The constructor calls InitializeComponent and SetDirty(false). The load becomes ClonedDatabase.Tasks.LoadRecords(MainDatabase.Tasks, selectCriteria), reaching the task tables directly instead of through casts. The update bracket becomes BeginUpdate, with EndUpdate inside the finally so it still runs if a notification throws. The comment over it has to say the same thing in the new names.

The designer half goes into its own partial class. A toolbars manager holds a single main menu bar and four dock areas. A status bar sits at the bottom. The tab strip fills the rest and carries one page, keyed "TasksPage", which holds a ProjectStrategiesForm docked to fill, with DetailSyncEnabled set through its DetailRecordController side. The tab strip goes into Controls before the dock areas and status bar, because a fill-docked control added first takes only the space the edge-docked ones leave over. The static router field and the hdx project id are declared there as well.

The project choice goes on DocumentModel, because the form only has its Document. One option is to always create a new project, but that ignores what the user has selected, so I'll look for a selection first. I'll walk Application.OpenForms and skip every form that is not an MDI container. For the rest I take the active MDI child as a ViewContainerForm and skip it if it is missing, has no ChildView, or shows another model. From a matching view I return the first ProjectRecord3 among its selected records. If nothing matches and create is false, I return null. Otherwise I build a ProjectRecord3 on GetDatabase() and add it through ExecuteCommand with a CreateItemCommand named "New Project", so it goes in the way the menu command adds one rather than being inserted behind the document's back. The constructor passes true, so hdx always receives an id. When several frames qualify, the first one in enumeration order wins, and that seems acceptable.

ProjectStrategiesForm has to move along with this. It needs its own InitializeComponent that builds a fill-docked "Tasks" grid, hooked up through a ContextEventHandler to OnRecordUpdated, which now takes ContextArgs. Its data source becomes a TaskCollection filtered to the host form's project id. Its grid calls become SetDataSource and ApplyGridLayout, and the unclear helper becomes SetInheritedTaskData. The record table it registers is the cloned connection's Tasks.

Tests should check four things about the project choice. With a project selected in the active view of this document, the wizard's hdx is that project's id and no project is added. With nothing selected, exactly one new project appears through the command path. With create false and no selection, the result is null. A selection in a view of a different document is ignored. Past that, the cloned database should hold only the tasks whose project id matches, and EndUpdate should run even when a view update throws.